In the design page, the filter transform's editor does not work. It should load the transform's record conditions, let the user pick one, edit its condition text and save it. Today, picking a record does not reliably show that record's condition.

The `Filter` editor derives from `TransformEditorBase`. `SelectedRecord` looks up `_selectedRecordHash` in `_records`, but it compares against `ItemId`. The service's getfilter payload identifies each record by `RecordHash`, alongside `RecordId` and `Condition`. So the stored selection is a record hash, and the lookup needs to match on `RecordHash`. With `ItemId`, selection probably finds nothing, or the wrong record. I keep the null short-circuit on `_selectedRecordHash` and the null-conditional on `_records`. That way, an unloaded editor or one with nothing selected still yields null.

The class is also made `partial`. Probably a Razor markup file now supplies the list of `ul.filter-records` items, the `textarea.filter-condition` and the `button.filter-save`. I need to check that those `.razor` counterparts exist and that nothing else declares conflicting members. The load/save state lives in the new `FilterReducers`, keyed per transform hash through `Reducers.WithEntry`.

The test should render a filter node and assert that getfilter is called with `transformHash=h3`. It should click the record and see "[Amount] > 0" in the textarea. Then it should edit the text, save, and check that updatefilter is called and the edited text stays.